The magnifier has a few visual glitches. If the primary colour changes while it is shown, the border and mini-crosshairs keep the old colour until something else forces a redraw, such as a scale change. When the magnifier should snap back to full opacity, a running fade animation can override that, so it stays dimmed or keeps fading. Its image and overlay layers also need to be set up reliably once it is loaded. The magnifier should always follow the current colour, be fully opaque when it is meant to be, and render correctly after loading.

In the render path, the overlay border and mini-crosshairs are redrawn only when `scaleNeedsUpdate` is true. `PrimaryColor` is read inside that block, so a colour change alone never reaches those visuals. I'll keep a `_oldPrimaryColor` field, widen the condition to also redraw when it differs from `PrimaryColor`, and update the field when the crosshair colour is taken. I'm not adding a property-changed callback that forces a render, because comparing colours fits the existing lazy "redraw when something changed" style. The first render probably runs with `scaleNeedsUpdate` set anyway, so the field's default value does no harm.

The opacity branch that sets `Opacity = 1.0` has a problem. If `_storyboardFade` is still animating Opacity, the animated value takes precedence over the local value, so the assignment probably has no visible effect. I'll stop the storyboard on this element first, then clear `_fadingIn` so the fade logic doesn't believe a fade is still running. That way a later fade starts cleanly. The null-conditional call covers the case where no storyboard was ever created.

For the visuals, I'll have `Magnifier_Loaded` create `_magnifierImage` as a nearest-neighbour `DrawingVisualEx` and add the underlay, image, overlay, mini-crosshairs, dimensions text and help text to `_children`, in that z-order. This happens only when the image is still null, because Loaded can fire more than once if the control is re-parented, and the guard stops the children being added twice. I still need to check that the constructor or other code doesn't also add these visuals. Loaded also re-subscribes `_fadeSpeedTimer.Tick` every time it fires, which is worth a look. Tests should cover three things: a colour change with an unchanged scale recolours the crosshairs, a forced opacity during a fade ends at 1.0, and loading twice doesn't duplicate the children.